When the wall fix-up runs over matched results, a single stored Revit id that no longer exists in the document, or that is not a wall, stops the whole run. The remaining walls are left unfixed and no completion message appears. Such entries should simply be skipped so that every other wall is still processed.

The wall loop resolves each result's nRvtID with m_tDoc.Doc.GetElement. If that gives null, or the element does not cast to Wall, it returns. The existing comment says this already. That early return means the transaction is never ended and the message box is never shown, and every later result in the list is dropped. One stale id, for example from a wall deleted since the match, should not cost the user the whole batch. Replacing the two returns with continue fixes this. I am not adding a user prompt or collecting the skipped ids, because the intent is just to carry on. The floor, beam and column loops follow the same pattern and get the same treatment.

Tests should cover a list that mixes a deleted id and a non-wall id with valid walls. For the m_tIdx == 2 type change and the other modes, the valid walls should still be modified, the transaction should be committed, and the final message should appear.